In the overlay spawning code, local variables have cryptic abbreviated names like `ar`, `tog`, `ua` and `com`, which makes these factory and command paths harder to read and review. Rename them to descriptive names, with no change in behaviour.

In ProgressOverlay's creation path, the result of WorldView.Current.AddOverlayUiPrefab<ProgressOverlay> lands in a local called `ar`. The code null-checks it, calls SetProgress before Track, and returns it. The name says nothing about what the value is. The same habit shows up nearby: `com` holds the FinishBuildingWorkCommand in UnderconstructionOverlay, and `tog` and `ua` hold the TargetedOverlay and UnityAsset in TargetedOverlay's factory. I'm renaming these to `overlay`, `command` and `asset`, which match their types and roles.

This is a pure rename of locals, so I'm keeping every call, its order and every null check exactly as they are. In particular, SetProgress still has to run before Track, as the existing comment explains, and the "Not ProgressOverlay." error stays the same. Other files that follow this pattern probably need the same treatment and are worth a look. No new test is needed beyond confirming that the build passes and that overlays still spawn and track as before.